The nested builder classes inside ColorResources have names that say little or mislead. Names like ResourceClosure, ThumbVisualClosure and SliderTemplateClosure do not say which control theme they build. SeekBarBorderBrushFactory and SeekBarBorderColorFactory read like brush factories, but they build the seek bar's decrease and increase track visuals. The provider seeded into the Colors.axaml context is called ThemeResources. Please rename these so each name says which theme, template or track part it builds, and which XAML file each provider serves. Behaviour must stay exactly the same.

ColorResources registers brushes from Colors.axaml and control themes from Theme.axaml. It does this through a nest of private partial classes, each with a static Build(IServiceProvider). Every Build opens a XamlIlContext.Context<ResourceDictionary>. The context is seeded with a provider singleton and the theme's avares URI. It takes the root dictionary from an IRootObjectProvider when the caller offers one, and leaves RootObject unset otherwise. The control templates hand their content to XamlIlRuntimeHelpers.DeferredTransformationFactoryV2, which points at the right nested Build, so each template application gets a fresh tree.

The trouble is the names. ResourceClosure, ThumbVisualClosure, ThemeResourcesClosure, VolumeIconScope and SliderTemplateClosure describe how the code is scoped, not what it produces. The worst case is the track builders. The decrease button's template points at SeekBarBorderBrushFactory and the increase button's at SeekBarBorderColorFactory. Both return a Grid holding a Rectangle and a Border. They differ only in which border edge is open and which resource key the border brush follows. Someone reading the template would take them for brush factories and could easily swap them. The providers have the same problem: SingletonProvider says nothing, and ThemeResources.Singleton seeds the Colors.axaml context, not the theme one.

I'll rename by purpose. The seek bar theme and its template get names saying so. The vertical seek bar theme replaces SliderTemplateClosure. The volume bar theme and template replace ThemeResourcesClosure and VolumeIconScope. The two track builders become DecreaseTrackBuilder and IncreaseTrackBuilder, to match the button whose template uses each. The providers become ThemeNamespaceInfoProvider and ColorsNamespaceInfoProvider, one per XAML file. I considered adding comments above the existing classes instead. That doesn't help at the call sites, where the misleading name is all a reader sees. I'm also not merging the two track builders into one parameterized builder. That would change structure and risk behaviour, and this pass should be a pure rename.

These classes are partial and spread over several files, so every declaration of a given class has to be renamed in the same step. If any part is missed, the compiler quietly splits the class in two, and the missed half ends up as a separate class. Some references are fully qualified with global:: and the whole nesting path, such as the volume decrease icon builder reference. Those must follow both the outer and inner renames. Every Build that seeds the theme context must switch to the renamed provider, including the root constructor's themeContext, and colorsContext must switch to the colors provider. Doc comments that mention old names, like the one saying template content is built lazily by VolumeIconScope.Build, need updating too, or they'll point at nothing. The providers' own declarations and any other references to them probably live in files I still need to check.

Nothing at runtime should change. The URIs stay the same, the root-object handling with a null or missing provider stays the same, and so do the binding priorities and the deferred factories. A reference left on an old name should simply fail to compile, so the build is the main check. I'll also grep for every old identifier, in comments as well as code.

A test should load the dictionary, apply the seek bar template, and check the decrease button's content. It should be the Grid with the Border whose brush follows MediaPlayerSeekBarBorderBrush. The increase button's Border is open at the bottom and follows MediaPlayerSeekBarBorderColor. The test should also check that applying the template twice gives separate trees, and that building with a null service provider still succeeds with RootObject left unset.